This file, and several like it, carries using directives for namespaces it never uses. Examples are AppServer.DAL, AppServer.Service, Data.CommonClasses, Data.VO.Opration, DevExpress.XtraPrinting.Drawing, and static imports of AppItemHelper and frmInvoice. They clutter the file and tie it to unrelated parts of the project. Remove the unused ones so the file declares only what it actually needs.

The header of this file in AppServer.AppCode pulls in namespaces that nothing here probably references. Among them are AppServer.DAL, AppServer.Service, Data.CommonClasses, Data.VO.Opration and DevExpress.XtraPrinting.Drawing. It also has static imports of AppServer.DAL.AppItemHelper and AppServer.frmInvoice. The same cleanup runs across other files in the project. I'm only dropping directives and leaving the code bodies alone. DevExpress.XtraPrinting, System.Drawing and the static BrickStyle import all stay.

The risk with a cleanup like this is silent dependence. A static import can feed an unqualified member call. An ordinary using can bring an extension method into scope, as happened elsewhere, where an AddList call had to be fully qualified once its imports went. So I still need to check that every unqualified name and extension call in this file resolves without these directives. I also need to check that nothing becomes ambiguous, for example Image between System.Drawing and the DevExpress namespaces. The real test is a clean build of the project with no new errors or warnings. Behaviour should stay the same.